Call sites across LogADCatalogue that ask the Database layer for a data reader spell the return type in three different ways: RETURNREADER, RETURN_READER and Reader. They should all use one consistent name, so the code builds against the current Database.returnType and reads uniformly.

In this file, the two DatString_1 query methods call m_baseCatalogue.ExecuteQuery with Database.returnType.RETURNREADER and cast the result to AsaDataReader. The same intent is written as RETURN_READER or LogASA.Database.returnType.Reader in sibling classes such as the TechDoc, DatReal_1, DatLstString_1 and SymbolNew readers. The enum is settling on a single member, DataReader, so the old spellings probably no longer resolve. I could add aliases in the enum to keep the old names compiling, but that keeps the inconsistency alive. Renaming every call site to DataReader is simpler.

Only the enum argument changes. The casts, the query strings and the Read loops stay as they are. Every remaining reference needs a grep, including the fully qualified LogASA.Database.returnType forms and files I haven't opened yet. A build is the main check, since a name that is missed fails to compile. Beyond that, a query test should confirm that ExecuteQuery with DataReader still returns something castable to AsaDataReader.